Tapping an entry's icon on the upgrade screen has no test, so nothing checks that it opens the info popup with the right picture, name and description. The test prefab also loads only English and French, so other languages never get exercised. I want both covered.

The upgrade screen tests cover clicking entries and confirm that locked and maxed entries open nothing. Clicking an entry's icon through UpgradeButton.OnClickIcon probably opens an info popup built from MessagePopup, but no test pins that down. I'll add a fact that starts the game, opens the upgrade screen, clicks the icon of the Hero_Hero1 entry and looks up "MessagePopup(Clone)". It should assert the image sprite is "icon_A01", the title reads "Thunder" and the message reads "A hard-hitting warrior.". It should also check the message's localScale of (20, 20, 1) and that okButton is inactive, because this is an info view, not a confirmation.

The test prefab's Localization only has English and French, so every other language button stays hidden. I'll have ManagerPrefab load one language per GameLanguage name, in enum order. The options test then changes: instead of asserting that buttons 2 and 6 are inactive, it checks that button 6 reads "中文". The prefab's header comment needs the same update.